On the About page, the connection status label stops reacting to connection changes once the page has been left and reopened. After that it only catches up on Appearing or through the periodic refresh. The label should follow connection events live every time the page is shown.

Right now the handler for `_serverExchange.ConnectionStatusChanged` is attached once, probably in the constructor. The Disappearing path cancels and disposes `_updateCheckCancellation` and then detaches the handler. On the next visit nothing reattaches it. The existing comment even admits this: the label is then refreshed only on Appearing and by the ten-second loop. Detaching on Disappearing is still right, because `_serverExchange` probably outlives the page and should not keep pushing events into a hidden view.

So I'll reattach in `AboutPage_Appearing`. I'll detach first and then attach, so that a first Appearing after the constructor subscription, or a repeated Appearing, never adds the same handler twice. The constructor subscription then becomes redundant and probably should be removed, but I still need to check it. I'll also update the stale comment. A test should show the label updating after a disappear/appear cycle and the handler running exactly once per event.